The stage event test for the avenue ambush stops checking after the ambush triggers. It should also cover clearing both waves, which brings up the tutorial, and then respawning. After respawn the door must really be locked and the tutorial gone, so state left over after a death gets caught.

Right now the test triggers the ambush by touching the player area with OnTriggerStay2D and checks that enemy02 stays inactive. It then respawns after 1.5 and asserts only the avenue's DOOR_LOCKED_A flag, the door animation state and the visibility of various objects. It never defeats the waves, so the path where the tutorial shows up is never run. It also never checks that the door object's own LOCKED state agrees with the avenue flag.

I'll call EnemyKO on w1 and w2 and wait with Host.RunUntil, with a timeout of 0.1, until tutorial is active. That proves clearing the ambush shows it. After Respawn, I'll assert both avenue.DOOR_LOCKED_A and doorA.LOCKED, and assert that tutorial is inactive again. The existing checks on animation and visibility stay as they are. If respawn doesn't hide the tutorial or relock doorA yet, the production code probably needs a look, and this test should pin that down.